The test sprite bank has no entry without animations. Loading a sprite definition whose folder has no textures, or one that declares no `start` animation and no Anim children, is never exercised. It needs coverage so that such definitions load cleanly and do not crash or misbehave.

The `Sprites` constant in `Maps` currently defines only `player` and `ghost`. Both have a `path`, a `start` attribute and at least one Anim child. So every sprite the test fixture loads has animations and a starting animation, and the code path for a bare sprite with neither is never hit. The texture list in the same class covers player, ghost, rock and moss paths and has nothing under `characters/empty/`. A sprite pointing there probably resolves to no frames at all, which is the edge case I want.

The cheapest fix is to add an `empty` element with only a `path` to the existing XML string rather than building a separate fixture. That keeps it loaded by the same module setup in the static constructor. Tests elsewhere should create this sprite and assert that it constructs without throwing, has no current animation, and that methods which would normally play or query animations behave sensibly on it.